Every stage builder builds Kaede's living-room close-up and her "Character_Kaede" hit box in its own way, so some copy three lines and some use a helper private to one file. Stage 1 also needs that hit box kept. I want one shared way for every stage to get Kaede.

Today stages 1, 6, 7, 8 and 9 each open-code the same steps: make the "UpKanade" close-up under bg[0], pass it to s.Kaede, and tap "Character_Kaede" on it. Stages 2 to 5 call a static KaedeUp(Stage) helper that lives beside Tenkey in one builder file. Stage 1 is the odd case because it keeps the tapped object in gm.kaedeCollider, and the static helper throws that away. That is probably why stage 1 never used it.

I'll move the helper onto Stage as an instance method and have it store the collider in a new kaedeCollider field, so stage 1 can read s.kaedeCollider afterwards. A Tap3D-then-Kaede order is fine; the old inline code called Kaede before tapping, and I should check Kaede(up) doesn't depend on that order. An out parameter would also work, but every other caller would then have to discard it. A check should confirm each stage still has exactly one UpKanade with one Character_Kaede child, and that stage 1's gm.kaedeCollider is that child.